The scan settings have a "sound on scan" option, but on Android nothing audible happens when a code is read. Users scanning in a warehouse need a short beep to confirm each successful read without looking at the screen. Android should play one whenever the option is enabled.

The shared scanner code in Common.Core only knows about Xamarin.Forms. It cannot reach Android's audio APIs itself, so the beep needs a platform service. The Android init method already registers platform helpers such as IFileSystemHelper, IFileDeleter and ILocalize through DependencyService. I'll follow that pattern: define an IScanSound interface in Common.Core.Interfaces, implement it in the Android project, and register it next to the others. The shared scanner resolves it with DependencyService.Get and a null-conditional, so a platform that registers nothing stays silent instead of crashing.

For the sound I'll use Android.Media.ToneGenerator on the Notification stream at volume 100, playing Tone.PropBeep for 150 ms. This avoids bundling an audio file or managing a MediaPlayer. A new generator is created on every call and never released. That is probably tolerable at scan rates, but it deserves a look.

A test should check that Play is called once per newly scanned code when Settings.SoundOnScan is on. It should also check that Play is never called when the option is off, or when the scanner rejects a code it has already seen.